The platform setup code decides which barrier kinds get a hazard collider, which show the platform sprite, which need the barrier object, which loop their sound, and which are side-wall bees. All of this is done by casting the barrier enum to int and comparing against bare numbers such as 2 and 5. A reader has to know the enum's order by heart, and reordering or inserting a kind would silently change gameplay. I want these decisions to read by barrier name, with exactly the same behaviour for every existing kind.

Right now the Platform code makes most of its per-kind decisions from the enum's numeric value. Side-wall placement at x = ±2.8, with mirroring on the left, happens when `(int)barrier >= 5`. `barrier_isOK`, `barrier_cColl.enabled` and the audio `loop` flag are all set from `(int)barrier > 2`. The platform sprite object turns on when `(int)barrier <= 2`. The alternate edge sprites on layers above 10 are chosen only when `(int)barrier == 0`. The barrier object is activated for Spine or when `(int)barrier >= 2`. Each comment explains in words what the number means, but the code itself does not say it.

The trouble is that the meaning lives only in the enum's declaration order. If someone adds a new kind in the middle of `EBarriers`, every one of these thresholds moves without any warning, and hazards may stop colliding or platforms may disappear. I will replace each literal with the enum member that sits at that position: `EBarriers.Normal` for 0, `EBarriers.MovePlat` for 2, and `EBarriers.NBee` for 5. C# compares enums of the same type by their underlying values, so `barrier > EBarriers.MovePlat` behaves exactly like `(int)barrier > 2`, provided those members really hold 0, 2 and 5. I still need to check that against the enum declaration before relying on it. The boundaries also stay where they were: strict greater-than for the hazard and loop checks, `<=` for the platform, and `>=` for the barrier object and bees.

I am not going to rewrite these checks as explicit switch or set membership per kind. That would be sturdier if the enum were ever reordered. But the code is already organised around "everything past MovePlat is a hazard" and "bees and up are side obstacles", and the comments describe those same thresholds by number. Naming the boundary keeps that structure readable without multiplying the cases. The `GameParam._plat_s[(int)barrier]` lookup stays as an int cast, because it really is an array index and not a category test.

In the same pass I am cleaning up how the two child references are used. `barrerObj` is only ever used for its transform and its GameObject, so holding it as a `Transform` lets me write `barrerObj.localPosition` directly. `barrerObj.gameObject.SetActive` still works on a Transform. `platObj` is only toggled, so holding it as a `GameObject` lets me call `platObj.SetActive` directly. This means the field declarations change type, probably outside the setup method, and any other uses in the file or in other scripts need a look. The bigger risk is serialized data. A field whose type changes between GameObject and Transform may lose its inspector assignment on the platform prefab, so I need to confirm that both references are still wired after the change, or reassign them.

The comments should speak in names too, for example "kinds above MovePlat" and "Bees (NBee and above)", so that they do not drift back into numbers. The Spine special case stays explicit. Spine keeps its own `barrier_bColl` collider, and `MoveSpine` still overrides `barrier_isOK` every FixedUpdate based on `nowPos < 0`.

A test should go through every `EBarriers` value and record the outputs of platform setup: `barrier_isOK`, `barrier_cColl.enabled`, `barrier_bColl.enabled`, whether the platform and barrier objects are active, and `my_audio.loop`. It should then assert that these match what the numeric rules produced. It should also pin the boundary members, MovePlat and NBee, so that a later reorder of the enum fails loudly. Finally, it should check that the spine and moving-platform position updates still move the barrier's local position along the expected axis.